The icon strips driven by MPScrollHolder lay out wrongly when the icons should fit on screen without scrolling. The computed visible width is far too large, so almost any bar is treated as fitting. The per-count layouts then fire for the wrong number of icons. Some icons are positioned twice while others are never placed, and some arrangements index past the end of the container, which can throw. Whenever the bar fits, every icon should get its own position, symmetric about the centre, for counts of one to five. Scrolling should engage only when the bar is actually wider than the screen.

Each arrange routine in MPScrollHolder does the same setup. It grabs the scroll strip from a child path, derives `nGuiScreenWidth` from `defaultAnchorTan.localPosition.x`, and stores the icon count in `PDCCOKDJDFF`. When `lenghtOfBar <= nGuiScreenWidth`, it picks a fixed layout by count. Right now the width is the absolute anchor offset multiplied by two large constants, for example 955 and 1520, or 1525 and 1929. That width dwarfs any real bar, so the no-scroll path is taken nearly every time.

The count branches themselves are broken. They test for 6, 2, 7, 8, 3 and 1 in places where the body places two, three, four or five icons. In one routine of the other MPScrollHolder partial, two branches both test for 1. Inside the bodies, the container indices repeat, such as `[0]` written four times or `[4]` three times. They also jump out of range, to `[5]`, `[7]` and `[8]`, when the branch is meant for four or five icons. `ScrollHolderContainer` has a `Count`, so it is probably a list, and those indices would throw. Where they don't throw, icons pile onto the same spot and others stay wherever they were.

The width should be the mirrored anchor distance, twice `Mathf.Abs(x)`, with a small margin of 1.025. The comment about taking the absolute value so either side gives a positive width already describes this intent. Each count branch should then match its body. Two icons split into `-tempPos` and `tempPos`. Three put a centre icon between the outer pair. Four and five fill indices 0 through n-1 in left-to-right order. In the third routine, the single-icon case should test for 1 rather than 0. Empty lists are handled before that, if at all.

I could collapse the branches into one loop that spreads n icons evenly. The code hints at that, since the branches differ mostly in offsets. But each branch carries its own y/z values, divisors, `widthIcon` adjustments, and divider or animation calls with specific vectors. Rewriting those risks shifting layouts that currently look intended. So I'll keep the explicit branches and only correct the conditions, indices and width formula, leaving the other constants alone.

The same width formula and index mistakes appear in the ScrollHolder arrange methods and in the other MPScrollHolder partial. Those need the identical correction so every strip behaves consistently. One routine gates the no-scroll path on `PDCCOKDJDFF <= 3` while also having branches for 4 and 5. That gate still needs a look to decide whether it is deliberate. Once the width shrinks to a realistic value, the scrolling path will actually run for long bars. That path also needs a check that it behaves, because it has probably barely been exercised.

A test should build a holder with a known anchor x, positive and negative, and check that `nGuiScreenWidth` equals 2.05 times its absolute value. Then, for each count from one to five with a short bar, it should assert that every index from 0 to count-1 receives a position exactly once, and that no out-of-range access occurs. The leftmost icon should have negative x and the rightmost positive. A bar wider than the computed width should set `needOfScroll`.